When the AlphaLink tag writer screen hands its device connection over to the log view, it keeps listening to that connection's disconnect and error events. A later disconnect or device error then still reaches the old screen. The screen should stop reacting to the connection it has handed off.

When the log view is opened, the code builds the log view model with TagWriterDevice, then sets the backing field _tagWriterDevice to null rather than going through the property. It does this on purpose, because the property would dispose a connection the log view now owns. The comment notes that the handlers stay attached as a side effect. So OnDisconnected and OnDeviceError on this view model still fire for a device it no longer holds. Its field is null by then, and the log view may be reacting to the same events. This also probably keeps this view model reachable from the device.

Using the property setter would remove the handlers, but it would also dispose the connection, so that is not an option. Instead, just before nulling the field, I detach Disconnected and DeviceError from it, with a null check. The log view's own subscriptions are untouched. A test should hand off the connection, raise Disconnected and DeviceError on the device, and check that this screen's handlers do not run and the device is not disposed.